The Common code is a grab bag: the settings file also declares unrelated exception types, and the utilities and installer custom-action code need shared logging and localized-string lookup from the Common namespace. Shared pieces should be organized cleanly so those projects can use them and tests can cover them.

Today the settings class ends by setting _settingsFileName to "Settings.settings". Below it, the same file declares SettingsMissingFromAPPConfigException and BindingMissingFromAPPConfigException. Each is a plain Exception subclass with a message constructor and a message-plus-inner constructor. They are about configuration errors, not settings storage, so they should not sit in this file. I am taking them out while I tidy Common. Alongside that I am adding a file logger whose writes never throw and a LocalizationHelper that falls back to the key itself. The utilities and installer custom-action code then get a using for the Common namespace.

The risk is anything that still throws or catches these two exception names. I still need to search the solution for them. If any use remains, the types need a home elsewhere in the same namespace so those references keep resolving. Otherwise the callers should switch to a suitable standard exception. A test should pin the AppConstants values the config selects, such as AppCode, AppName and the data-folder paths.